Across the assigned-unit classes, including AU4x6308, the ready-state enum members are written in upper case (OK, KO), which does not match the casing used elsewhere for those members (Ok, Ko). Visual Basic compiles either spelling, but the mismatch shows up in naming-style checks and makes searches and reviews harder. I want every reference to these members in this unit spelled in that one consistent casing, matching the other units being aligned alongside it. Nothing about what PreInit, PreTest, Test or TestComplete return or when they stop should change.

In this class every phase checks results against ReadyState.EnuReadyState. PreInit stops and returns early when IsValidApplication does not give OK. PreTest runs a chain of checks: CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK and IsCommentOK. It leaves with a trace as soon as one of them is not OK. Test builds New ReadyState(EnuReadyState.OK) in several of its branches, each with an Html_Response trace id, and again at the end after the "Ok" trace. TestComplete checks CommonTasks, treats KO apart so that it can call CloseAllFilesInJalralorFolders, and then checks IsInEditMode, CloseOtherFiles and the final folder close. All of these use the upper-case spellings OK and KO.

The problem is only spelling. Visual Basic resolves identifiers without regard to case, so OK and Ok already bind to the same enum member, and the program behaves correctly today. The issue is consistency. The members are probably declared as Ok and Ko, and AU4x6611, AU4x6711 and AU4x6409 are being brought into line with that casing too. If this unit kept the capitals, it would stand out, and naming-style checks would keep flagging it.

The code offers two other ways out. One is to change the declaration to OK and KO so that the call sites already match. That would go against the usual .NET casing for two-letter words that are not acronyms, and it would force every other unit back to capitals. The other is to silence the style check, which hides the inconsistency instead of removing it. Fixing the references is the smaller change, and it agrees with the declaration. I am also leaving the enum type's own name as written in this file, EnuReadyState, because it resolves the same way and is outside this task; AU4x6611 likewise keeps its enuReadyState spelling.

I have to be careful not to touch identifiers that only happen to contain "OK". The PreTest helpers IsSheetNumberOK, IsSheetsNameOK and IsCommentOK belong to My.Component.PreTest, and renaming them here would be a separate task. The string "Ok" passed to TraceHelp.FinTrace is a trace label, not an enum reference. The comparison operators stay exactly as they are. Most checks stay "<> Ok", and the single "= Ko" test in TestComplete keeps its meaning. That test is what decides whether CloseAllFilesInJalralorFolders runs and whether its failure replaces the original state. Every early-return branch in Test keeps returning the same state value it returns now.

Beyond this file, the same rename applies to the other assigned units that reference these members. AU4x6611 is also getting calls qualified through My.Component.InitComplete and My.Component.PreTest. I will search the project for any remaining upper-case EnuReadyState.OK or .KO references so that the casing is uniform throughout, not just in the units I happen to open.

For verification, the project should build cleanly with no new warnings, and any naming-style warning about these members should go away for this class. Existing tests of each phase should still pass without being edited. PreInit still returns the IsValidApplication state when it is not Ok. PreTest still stops at the first failing check. Test still returns an Ok state on each of its early branches. TestComplete still closes the Jalralor folders after a failed CommonTasks only on a Ko state. Since the meaning does not change, a test that compares the returned ReadyState values before and after the rename should show them identical.